When a phone call comes in on a line, the form looks up the customer linked to that line's caller ID and writes the caller's name into the caller box. If another user has deleted that customer in the meantime, the lookup finds nothing, and the form crashes with a null reference instead of carrying on. The user should get a clear message saying the selected account was deleted by another user, and the form should stay usable. This applies to all eight phone lines, and it matters because several operators work on the same customer data at once.

The handler checks each phone line in turn, from line 1 to line 8. When a line's condition holds and its customer id is greater than zero, it sets _ActiveCallerIdLodId from that line's caller-ID log id. It then loads TelCustomer through m_CustomerDA.GetByIdByDapper, using that line's customer id. Right after that, it builds the text for textEdit_CustomerCallerId from TelCustomer.FirstName and TelCustomer.LastName, and for line 1 also from address and customer code. Nothing checks whether the lookup returned a customer.

The customer id comes from the caller-ID data that was stored earlier. So the id can be valid while the customer row itself has since been deleted by someone else. GetByIdByDapper probably returns null when no row matches, which is the usual Dapper single-or-default pattern, though that is worth confirming. Then the first member access on TelCustomer throws a NullReferenceException inside a UI handler. That either crashes the form or shows an unhelpful error.

The fix goes right after each of the eight lookups. If TelCustomer is null, show an XtraMessageBox owned by this form saying the account was deleted by another user, and return. I use XtraMessageBox because the rest of the form is DevExpress, and passing `this` as owner keeps the dialog modal to the form. An early return is the simplest exit, since each branch is self-contained and nothing after the lookup makes sense without a customer. Another option is to refactor the eight nearly identical branches into one helper that takes the line number. That would remove the duplication, but it is a bigger change to a long, repetitive method, and it would risk breaking the line-1 branch, which formats more fields than the others. So I keep the check inline in each branch, matching the existing style.

One side effect stays in place: _ActiveCallerIdLodId has already been set before the null check. After the early return, the active caller-ID log still points at the call whose customer no longer exists. I should check what reads _ActiveCallerIdLodId later, for example when the call is marked handled. I also need to check whether this returns too early from a method that does more work after the if/else chain. If the method does more than fill the caller box, skipping that work could leave state half-updated. I'll read the rest of the method before settling on return.

The message text says the account was deleted by another user, with a "network error" caption. Deletion is the most likely cause of a null, but not the only one. A wrong id from the caller-ID table would produce the same message. That seems acceptable for now. The caller box keeps whatever text it had before, so it may still show the previous caller. Clearing it may be worth doing, but I leave it as is for now.

For testing, the data-access call needs to be stubbed, or a test database used. Then, for each line number from 1 to 8, set that line's customer id to a positive value with no matching customer. Fire the handler and check that no exception is thrown, that the message appears, and that textEdit_CustomerCallerId is left untouched. A second case should confirm that a customer who does exist still produces the same caller text as before on every line, so the happy path is unchanged.